In the activities scene, touching the apple a second time should close the side panel and fade out the thought cloud. Closing the music player while a song is playing should stop the song and the mom's dance right away, so nothing keeps playing behind a closed menu.

The activities tests only follow the apple as an opener. They check the vitamins panel and the music grid's `play` and `nextSong`, but nothing checks what a second `touchApple` does. The scene root probably treats the apple as a toggle. I still need to look at whether its close path also stops the audio player and resets the mom's `Song` parameter, or only slides `menuLateral` away. If it only slides the menu away, a song and its dance would keep going after the panel is gone.

I'll pin both paths down in the existing tests rather than add new scenes. In the vitamins test, a second touch plus about a second of run time should bring `menuLateral` back to x 1000 and put the cloud in `nube1_fadeout`. In the music test, I start a song, check `isPlaying`, then touch the apple. With no run time between them, playback should already be stopped and `Song` should be -1. That checks the stop happens at once, not after a tween. If the close path turns out not to stop the player, that code has to change too.